If the app is closed while a film is still downloading, that download does not continue when the app starts again. The entry comes back from the saved state still marked as downloading, but nothing works on it. The user has to notice and restart it by hand, or it stays stuck. An interrupted download should carry on by itself at the next start and finish with the complete file, just like a fresh one. There should be a test that keeps it that way.

When `DownloadManager.LoadAsync` reads the state file, it adds every stored entry that has an `Item` to `_entries` unchanged and calls `EnsureWorker`. An entry saved while it was being transferred keeps `DownloadStatus.Downloading`. The worker loop chooses what to start next, probably by looking for queued entries, so an entry already marked as downloading is never picked up. Since no transfer is running for it, it stays in that state forever. The fix I want is in the load path: under `_gate`, set stored entries from `Downloading` back to `Queued` before adding them. Then the normal scheduling resumes them, and if a `.part` file exists the usual Range resume should apply. This is simpler than teaching the worker to treat a stale `Downloading` as startable. It also keeps `Downloading` meaning "the current transfer", which the rest of the manager relies on through `_current`.

Once resumed entries flow through the worker, cancelling or removing the current entry needs another look. It cancels `_transfer` and then awaits `_worker` before deleting the partial file. The worker is the long-lived loop over the whole queue, so that await probably waits for much more than this one transfer. I'll add a per-transfer `TaskCompletionSource`, created with `RunContinuationsAsynchronously` next to `_transfer` and completed in the worker's finally block after the token source is disposed. Removal then awaits only the end of that transfer, and the comment there should say so.

For the test, I'll extend the `Download` helper with a `stored` option. It writes the entry to `downloads.json` with status `Downloading`, builds the manager, calls `LoadAsync` instead of `EnqueueAsync`, and takes the entry back from `manager.Entries.Single()`. The new test serves the film and asserts the loaded entry reaches `Completed` with a file equal to `_body`.